Literal values are scattered across scripts. Examples are the "Manikin" tag, the 3.6 speed conversion, input axis names, the attempt cap of 10 and the "FewManikin" timer name. A typo or a later change in one place silently breaks the others. These values should live in one shared place, and gameplay should stay exactly as it is.

Right now CarController turns rb.velocity.magnitude into the displayed speed with the factors 0.092f and 3.6f. OnCollisionEnter compares against the tag string "Manikin". The same tag string also appears in ManikinHitDetecter's enter, exit and stay handlers. DownWindow repeats 10 and "FewManikin" in several places. CameraMove and SwipeController repeat "Mouse X", "Mouse Y" and "DistanceFinger". Nothing ties these copies together, so a tag rename fixed in one script would quietly break the others.

I will route all of them through a single static holder, MagicNumbers. I only replace 3.6f with the KMPH constant and leave 0.092f where it is, because its meaning is unclear. The constants must keep exactly the old values, or the tag checks, axis lookups and timer lookup will stop matching. SwipeController's serialized defaults only affect newly added components, so scenes that already exist keep their stored strings. A test should check that the displayed speed, the collision handling and the attempt counter behave as before.